The test harness can only start the web services program in its default mode, where the hosts come from the App.config addresses. There is no way to start it with WcfParamsFromDatabase on, so the database-mode start is untested. In that mode the hosts are built from the configured site's WCF settings, the Web API listens on the service port, WebAdmin runs on its own port, and ReportService depends on the reporting host running beside it. I want a second running-program fixture that tests can use to exercise this mode on free ports, without changing how the existing fixture behaves.

Today RunningWebServices copies the binaries into a temporary folder and writes RenrotecWebServices.exe.config. It swaps the localhost:8081/ address for a free port and SocketPort 4444 for another free port, and it points DataCacheDirectory and SessionsFolder at one Sessions folder. Then it prepares the configured site and starts mono-service. Every one of those edits is fixed. A test cannot change any other setting, cannot reach the data folder, cannot reserve ports of its own, and cannot add its own teardown, because FreePort is private and Dispose is not virtual.

A database-mode fixture needs all four of these. The cleanest way is a derived class. The question is how it contributes its config edits. It could override a virtual method that the base constructor calls, but calling a virtual method from a constructor runs the derived code before its constructor body has run, which is fragile. Instead I give the base a protected constructor that takes a Func<string, string>. It applies that function to the config text after its own edits, so the derived fixture sees the ports already swapped and only touches its own keys, such as WcfParamsFromDatabase and WebAdminServicePortNumber. The public parameterless constructor chains to it with the identity function, so the existing fixture writes the same config as before. There is one exception, covered next.

That exception is ServicePortNumber. In database mode the Web API binds to ServicePortNumber rather than to the URL, so its 8081 has to become the same _port, or the program would try to claim 8081. I apply that edit for both fixtures. It keeps them consistent and lets them run side by side. Like the other edits it is a plain string Replace, so if the config's text differs the edit silently does nothing. A failing test would then point at the wrong port rather than at the config. I also expose the folder as a protected Folder property, make FreePort internal so a static field and ConfiguredSite can reserve ports, and make Dispose virtual so the derived fixture can stop its own process before calling the base. FreePort releases the port before it is used, so there is a small race. That is acceptable here.

Other parts have to move with this. ConfiguredSite needs a partial hook that writes the WCF host name, the secured port and the reporting URL into the site database. The fake socket listener has to go on accepting clients, because two running programs will each connect to it at start. The derived fixture also has to start the reporting host and wait until it answers.

The tests should pin down that ReportService, called through the database-mode program, answers over both JSON and SOAP with data from the reporting host. They should also check that the Web API relays requests on the service port. The existing fixture's tests should pass unchanged, which shows the default mode is unaffected.